The client test suite blocks on async calls with `.Result` and `.Wait()`. The checks on `UpdateOrderOrdered` and `SendEmail` need that, and so do other tests. This can deadlock under the renderer's synchronization context or hide exceptions inside an AggregateException. The tests should await these calls instead, so failures show up cleanly and runs stay reliable.

The test that checks whether `UpdateOrderOrdered` and `SendEmail` return the service's answer is a synchronous `void` fact. It reads `.Result` on each task inside `Assert.False`/`Assert.True`. Blocking like this in a bUnit context risks deadlock, and a thrown exception arrives wrapped as an AggregateException instead of the real one. The fix is to make the method `async Task` and await each call in place. The assertions stay the same: false for 12m, true for 35.5m, and true for the email with `EmailParameter = 2`. xUnit runs `async Task` facts natively, so nothing else in the test needs to change.

The other suites do the same conversion. `DisposeComponentsAsync().Wait()` and `GetBasketItems().Result` become awaits. Their raw `Click`/`Change`/`Submit` calls go through shared `Press`/`Enter`/`Submit`/`Act` helpers on the test context, and I should probably confirm those helpers exist there. I'll also look for any remaining `.Result` or `.Wait()` so the suite doesn't block anywhere.